The compiled-expression code for the LogNonQuery workflow in BELVAVO.WebSecurity.Business.Workflows does not build cleanly. Each expression-tree getter (the `__ExprNGetTree` methods) asks a named data-context type, such as `LogNonQuery_TypedDataContext5_ForReadOnly` or `LogNonQuery_TypedDataContext7`, to rewrite its tree, as though rewriting were a type-level operation. Every getter should rewrite its tree through the data context it belongs to, the same way the UsersInRolesQuery and UsersInRolesNonQuery workflows do. Without this fix the workflow assembly cannot be compiled, and the tree forms of its expressions cannot be used at run time.

Every `__ExprNGetTree` method builds a lambda expression, most of them over the data context's members, for example `this.BusinessService`, `this.Param`, `this.item != null`, or the `Where`/`ToArray` filter over `this.applicationParams`. It then hands that expression to `RewriteExpressionTree`. The call is qualified with a type name: `LogNonQuery_TypedDataContext5_ForReadOnly.RewriteExpressionTree(...)` in the first group, and `LogNonQuery_TypedDataContext6`, `LogNonQuery_TypedDataContext7`, `LogNonQuery_TypedDataContext6_ForReadOnly` and `LogNonQuery_TypedDataContext7_ForReadOnly` further down.

The rewrite probably depends on the state of the context it runs in, such as its locations and its locations offset. That would make `RewriteExpressionTree` an instance member inherited from the compiled data-context base. If so, calling it through a type name is wrong in C#: it either fails to compile or, at best, is unrelated to the object that owns the expression. The sibling UsersInRolesQuery and UsersInRolesNonQuery contexts call `RewriteExpressionTree(exprTree)` with no qualifier. That fits the instance reading and shows how the rest of the project expects the call to look.

The fix is to call it on the current instance, `this.RewriteExpressionTree(expressionTree)`, in every getter. I prefer the explicit `this.` over the bare call the sibling files use. This file already writes every data-context member access inside the lambdas as `this.X`, so the explicit form keeps it consistent. It also makes plain that the rewrite belongs to the enclosing context, not to whichever typed context the old qualifier happened to name. I will not make the method static or add a forwarding helper. That would hide the dependence on instance state, and it would mean changing the shared base type for something that is only a call-site mistake.

Some edge cases deserve care. The affected getters are spread across several nested contexts: read-only ones (5, 6 and 7 `_ForReadOnly`) and ones that are not read-only (`6` at `__Expr31GetTree`, `7` at `__Expr38GetTree`). The fix must reach all of them, not only the first group. The old qualifiers were not even consistent with one another, so after the change no getter may still refer to another context's type. The tree getters must keep returning expressions equivalent to their plain `__ExprNGet` counterparts, and I am leaving those counterparts alone.

Other parts of the project probably need a look. The LogNonQuery root's `InvokeExpression` dispatch creates the typed contexts by id, and I should confirm it still lines up with the contexts whose getters I touch. I should also search the other generated workflow files for the same type-qualified `RewriteExpressionTree` pattern, since more files change alongside this one.

A test should first confirm that the workflows assembly compiles. Beyond that, it should build each LogNonQuery typed data context from location references and call a selection of the `__ExprNGetTree` methods. I would pick at least one read-only and one non-read-only context, for example `__Expr23GetTree`, `__Expr31GetTree` and `__Expr38GetTree`. The test should assert that each returns a non-null expression with the expected result type: `IApplication_biz[]`, `Exception` and `string`. Running the LogNonQuery activity end to end with compiled expressions would show that the value paths still behave as before.